The correlation filter's X and Y passes are hard to read because the names point the wrong way. The lock on the output bitmap is called srcData and its pointer srcP, while the real source is called timage. The channel sums k, p and v give no hint that they hold alpha, blue and green. Two files also import System.Media without using it. Anyone maintaining the filter can easily read from or write to the wrong buffer. The names should match each buffer's role, and the unused import should go. Filter output must stay exactly the same.

Both passes clone the source into dstImg, lock the clone read-write and the source read-only, and then walk both buffers together. Each output pixel is a weighted sum of untouched source pixels along one axis, written into the clone. The logic is sound. The names are not. The BitmapData for the clone is called srcData and its walking pointer is srcP, yet every write goes through srcP. The source lock is timageData, and every tap reads through timage. The only comment that explains the in-place scheme has to fight those names, because it says "every tap reads the untouched source" while the code reads through something called timage and writes through something called srcP.

The channel accumulators add to the confusion. r is red, but v is green, p is blue and k is alpha, and nothing except the trailing comments ties them together. The reset lines also assign q=0 twice. The stride variables are named timageStride in both passes, timageOffset in the X pass and minusWStride in the Y pass, although they hold the same quantity. The LockBits result gets a redundant (BitmapData) cast, and Scan0 goes through an extra (void*) hop before becoming byte*.

I'll rename by role. The clone's lock becomes dstData with pointer dst. The source's lock becomes srcData with pointer src. The row values become stride and offset in both passes. The accumulators become r, g, b and a, and each reset assigns q once. In the Y pass the tap address simplifies to &src[(m-y)*stride], which is the same byte that the old cast-and-address-of expression produced. The unlock calls must pair each lock with its own bitmap: dstImg unlocks dstData and srcImg unlocks srcData. This is the easiest place to slip during a rename, so I'll check it on both passes.

I considered going further. The left, middle and right loops, and the top, middle and bottom loops, repeat the same accumulate-and-clamp body, so they could move into a shared helper. I'm deliberately not doing that now. A pure rename can be checked by eye and cannot change results. Restructuring the border handling, with lim capped at w/2 or h/2 on narrow images and the right-hand loop starting at the larger of w-si2 and lim, deserves its own careful change.

Nothing in the control flow should move. The loop bounds, the lim correction, the order of the row loops in the Y pass, the per-pixel advance of 4 bytes, the row offset added after each row, and the division by t at borders or by div in the middle all stay exactly as they are. System.Media is not used in this file. The effect file also imports it without using it, so I'll drop it there too. Other files should probably be checked for the same stray import.

Because this is meant to be behavior-neutral, the test should compare output bytes. Run both passes on a few images and require the result to match the current output pixel for pixel, alpha included. The inputs should include a wide image, an image narrower than the kernel so the w/2 and h/2 border limits apply, an odd kernel size, and a kernel whose weights sum to zero so the raw-sum clamp path runs. The test should also confirm that the source bitmap is left unmodified and that both bitmaps can be locked again afterward, which shows the unlock pairing is correct.